The sensor panel control ignores the impedance-check flag passed to both `Initialize` overloads and always behaves as if the check were on. As a result, the extra sensors such as EMG-1, which should appear when the check is off, are never created. Separately, when the control is set up from a workspace rather than a sheet, it does not react when new signals are added to the recording, so the panel goes stale. Both overloads should honour the flag, and the workspace overload should follow newly added signals.

Both initialization paths set `_impdanceCheckOn` to true no matter what the caller passes. `InitSensors` only adds the extra sensor views, starting with EMG-1, inside `if (!this._impdanceCheckOn)`, so that branch is currently dead. The comment above it even says the argument does not change which sensors are created. The fix is to assign the `impedanceCheckOn` parameter in both overloads. That still happens before `InitSensors` runs, so the branch becomes reachable. I also rewrite the comment, because it would otherwise describe the opposite of the code. I keep the assignment in the same place rather than passing the flag into `InitSensors`, because the ordering comment already documents that setup order.

The workspace overload stores `_workspace` but never subscribes to `NewSignalsAddedToRecording`. I subscribe `OnWorkspaceSignalsAdded` there, before `InitTimers`. The handler is referenced as an existing member, so it is probably already wired for the sheet path; I should check that it behaves correctly when no sheet is present. Subscribing creates a lifetime obligation. In `Dispose`, I unsubscribe when `_workspace` is non-null, before clearing it. Otherwise the workspace keeps the disposed control alive and calls into it.

I also need to check whether the sheet overload subscribes the same handler somewhere else. If it does, the unsubscribe in `Dispose` covers it. If `Initialize` is called twice on one instance, subscriptions would stack, which is worth a look.

Tests should cover three things. Initializing with the flag false creates the EMG sensor views, and with the flag true does not. Raising the workspace event after a workspace-based initialization triggers an update. After `Dispose`, raising that event no longer reaches the control.